When the quick filter settings screen opens, the functional location saved in the configuration does not appear in its list. The stored location should come back showing its name, for example "Turbinas" for code CN-TUR, so users can see and keep their earlier choice.

Right now the constructor fills m_cachedEnergies from DBManager before LoadConfiguration, because LoadConfiguration resolves stored ids against that cache. The saved functional location is resolved the same way, against m_cachedFunctionalLocations. That list is probably empty or null when LoadConfiguration runs, so the stored value never turns into a list item. The fix is to fill the location cache before LoadConfiguration, just as the energy cache is filled. The locations only come from the web service, through GetAllFunctionalLocationWithRequestByPlant for Validador.CurrentPlant, so I start with an empty list and call the service only when NetHelper reports signal and an internet connection. With no connection, the form still opens and the saved location simply does not resolve.

I still need to look at whether any code elsewhere assigns m_cachedFunctionalLocations later and would now fetch twice. A test should save the configuration key "functional" as "CN-TUR", open FConfigQuickFilter, check that the first item in lvCPFuncLocQuick reads "Turbinas", and then clear the saved configurations.